The main canvas's Match and Replay buttons have text children, but those texts are empty. Anyone reading the rendered menu sees nothing on these buttons. The Match button should read "Match" with a "Please click" prompt, and Replay should read "Replay". That way the menu reads as a player sees it, and a test can wait for the prompt before clicking Match.

Right now the scene builder makes ButtonMatch with "Text" and "TextPleaseClick" children and makes ButtonReplay with a "Text" child, but it never sets their strings. TextVS does get "VS" assigned after it is created, so that is the pattern to follow. I'll take the return value of Button for ButtonMatch, find its two Text children and set "Match" and "Please click". For Replay, the buttons are made in a loop, so I'll reach its label with c.Find("ButtonReplay/Text") after the loop instead of breaking the loop up.

The label set for Replay is probably the one its Text keeps unless game code later overwrites it at runtime, and that still needs checking. The new sign-in test waits until the show output contains "TextPleaseClick: Please click" before clicking Match, and BotMatch now waits for "TextPleaseClick" where it used to check only for ButtonMatch. The new bot-match test also expects "Text: Connecting..." right after the click. That line probably comes from game code rewriting a button label, and I should confirm it does not depend on the initial text.